Saving an existing Betriebsstätten group assignment overwrites every assignment row of that group with the same BetriebsNr, instead of only the object's own row. That silently corrupts the other assignments in the group. Updating one assignment must leave the group's other rows untouched.

In MODE_UPDATE the statement against Stamm..BetriebsstaettenGrpZuord sets GrNr and BetriebsNr but filters only on GrNr = @GrNr. Every row belonging to that group gets the current object's BetriebsNr. The existing comment even describes this as intended, but it destroys the group's other assignments. The fix is to add BetriebsNr = @BetriebsNr to the WHERE clause, so the statement matches only the row that identifies this object. I also need to rewrite the comment to say so.

Since both columns in the SET use the same parameters as the filter, the update then effectively rewrites a row with its own values. Changing the key of an existing assignment would need the old values as separate parameters. That is a larger change and I leave it out here. A test should put a group with several BetriebsNr rows in place, update one assignment, and check that the other rows keep their BetriebsNr.